In the code-selection popup, the mark column, code column and name column are reached by bare numeric positions in several places: the shading of the mark column, the initial focus cell, the double-click toggle, the mark/unmark logic, the delete collection and confirmation message, the delete SQL parameter, and the renumbering. If the grid's column layout ever changes, these places quietly read or write the wrong cell, and a delete could act on the wrong value. Every one of these accesses should refer to the columns by their meaning, so they stay consistent with the grid definition.

Today the popup's grid logic reaches cells by literal positions. Column 0 is treated as the mark column: it gets the shaded back colour, it is the column whose double-click calls ToggleMark, and its value switches between "삭제" and the row's sequence number. Column 1 is treated as the code. It is where focus lands after RestoreSettings, what the delete routine checks for a non-empty value, and what becomes the jpcd parameter passed to the delete statement. Column 2 is read only for the name shown in the single-row delete confirmation.

The problem is that these numbers carry meaning only by coincidence with the order in which the columns are built. Nothing ties them to that order. The riskiest case is the delete path. If a column were inserted or reordered, the code passed as J to cn.Execute would come from whatever cell now sits at position 1, and the mark test could match the wrong column. Rows could then be skipped, or the wrong record removed inside the transaction. The same indices are repeated in about a dozen places, so a layout change would have to be found and fixed everywhere by hand.

The fix I want is to route every one of these accesses through the named column positions CMARK, CCODE and CNAME. No declaration for them comes with this change, so they must already exist in this file or the wider project. They are probably what the grid setup itself uses, but I still need to confirm that, and confirm that their values are 0, 1 and 2. I prefer those names over looking columns up by their Name string at each access. The named indices keep the integer-indexer style that the rest of the method bodies use. They also avoid string lookups in per-row loops, and they make each access state its intent: mark, code or name. Behaviour is unchanged as long as the values are those positions.

The change has to be complete to be worth doing. It has to cover the column shading and the initial CurrentCell, the CellDoubleClick handler's ColumnIndex comparison, both branches of ToggleMark, the row collection loop and its CurrentRow fallback in the delete routine, the confirmation message, the jpcd read inside the transaction, and the renumbering loop. If any literal 0 or 1 is left behind, a future reorder would split the logic, which is worse than being consistently positional. I should search the file for remaining Cells[ and Columns[ accesses with literal indices, including any outside these methods.

Some details stay as they are. ToggleMark's unmark still restores rowIndex + 1, which, as its comment says, only matches the numbering while no rows above have been removed. The renumbering loop still skips rows marked "삭제". The header double-click guard on a negative RowIndex is also untouched. None of these depend on which column is which, beyond the mark column they now name.

For testing, I want to pin down that double-clicking the mark column toggles between "삭제" and the row number, with the red or black fore colour switching too. Double-clicking any other column should select and close. Opening the popup should focus the code cell of the first row. Deleting should pass exactly the code values of marked rows, or of the current row when none are marked, and the single-row confirmation should show code and name. A useful extra check is to assert that CMARK, CCODE and CNAME match the grid columns' actual positions, so a future reordering fails loudly.